In the login screen controller, the boolean that tracks whether the social login buttons are currently hidden while an input field has focus is named `isActive`. The name suggests the opposite of its meaning and misleads anyone reading the focus-handling logic. The field should get a name that says what it tracks, with no change in behaviour. This fits a wider cleanup of unclear local and field names across the UI scripts.

In LateUpdate, when either emailOrMobile or password has focus and the flag is false, the code deactivates socialPart and sets the flag to true. Once neither field has focus and the flag is true, it starts a delayed path. That path checks focus again, reactivates socialPart and clears the flag. So the flag is true exactly when the social block has been hidden. Calling it isActive reads as "the social part is active," which is backwards. The doc comment already has to explain this, and the LateUpdate summary repeats the confusing name. I'm renaming it to isSocialPartHidden. That name states the invariant directly, and it is better than flipping the field's meaning, which would force every condition to be inverted and risk logic errors.

It is a private field, so the rename stays inside this class. The edits are the declaration, the three uses in LateUpdate, the reset in the delayed re-show method, and the mention in the summary comment. Behaviour does not change. A test or manual check should confirm three things: focusing a field hides the block only once, moving focus between the two fields does not make it flicker, and losing focus brings it back after the delay.